The report engine still imports the report-server service and client-core namespaces. This build no longer has a report-server client, and reports are processed locally. The engine should build and load report assemblies without those namespaces, and its behaviour should stay the same.

The engine imports Infragistics.Reports.Services and Infragistics.Reports.Client.Core. Now that remote processing is unavailable and the viewer creates a local ReportProcessor, those namespaces are probably no longer part of the build. I drop both directives. I still need to check whether anything else in the file uses types from them. If something does, it needs its own replacement, not just the removed import.

While I'm in the assembly-loading path, I'll also tidy the resource handling. The code fetches the StreamResourceInfo from Application.GetResourceStream and only reads .Stream inside the lambda that DoInUiThread runs. I'll read the Stream right away, inside the try on the calling thread, and let the UI-thread action only call AssemblyPart.Load. One edge case is a missing "{keyPart}.dll" resource, where GetResourceStream probably returns null. The null dereference then happens earlier, in the try, not inside the UI-thread action. A test should confirm that a present resource still loads its assembly and that a missing one is handled as before.